The page-building code for these DevExpress pages is hard to read. Every call on a freshly built control is wrapped in explicit upcasts, such as casting the control to System.Web.UI.Control and the page to System.Web.UI.Page before ApplyStyleSheetSkin, or casting to ASPxWebControl before setting Theme. The variables are already typed as the concrete DevExpress controls, so these casts only add noise and make the files harder to review and keep consistent. The goal is plain member access in every control builder across the affected pages, with the same calls and values as today.

Each builder method declares `__ctrl` with its concrete type, creates it, stores it in a field such as `this.memo1`, `this.btnContinue` or `this.roundPanel1` (except the `PanelContent` builder, which stores it in no field), and then configures it. It calls `ApplyStyleSheetSkin`, then `ApplyStyleSheetThemeInternal` where applicable, then sets ID, Width, ReadOnly and Theme, and for the round panel passes `PanelCollection` to `__BuildControl__control9`. Every member reached through a base class is written as a cast to that base: `System.Web.UI.Control`, `global::DevExpress.Web.ASPxWebControl`, `DevExpress.Web.ASPxEditBase` or `DevExpress.Web.ASPxPanelContainerBase`. The `this` argument is also cast to `System.Web.UI.Page`. Other lines in the same methods already skip the casts, for example `__ctrl.ID`, `__ctrl.Width` and, in the sibling page, `__ctrl.HeaderStyle`. So the style is inconsistent as well as verbose.

Since `__ctrl` is the derived type, inherited members resolve the same way without the cast. The casts are all upcasts, so none of them changes which member is called unless a derived class hides a member with `new`. That is the one edge case to check. If the memo, button or round panel type redeclared `Theme`, `ReadOnly`, `PanelCollection` or `ApplyStyleSheetThemeInternal` with `new`, dropping the cast would silently switch which member is called. I probably won't find such hiding, but I'll confirm it for each member before relying on it. `ApplyStyleSheetSkin` takes a Page, and the class is a page, so passing `this` directly binds the same way. The `ApplyStyleSheetThemeInternal` cast uses the `global::` qualifier while the others don't. That suggests there's no namespace ambiguity to worry about, but removing the casts avoids the question entirely.

I could keep the casts and only normalize them, for instance adding `global::` everywhere. That keeps the noise, though, and the surrounding lines already use direct access, so dropping the casts matches the code next to them. The `PanelContent` builder gets the same treatment for its skin call. The sibling page has the same pattern for its label, close-window button, panel content and round panel, and I'll update it in the same pass so both files read alike.

Behaviour should be identical, so a test should render both pages and compare the result with today's output. The memo should still be read-only with the Aqua theme at 100% width. The round panel should be 400px with the Aqua theme, and its content should still be built through `__BuildControl__control9`. Skins and themes should apply in the same order as before. A clean compile, with nothing new about member hiding, is the first check.